When importing eBay orders with "convert to primary store currency" turned on, a foreign-currency order's tax comes out wrong because it is converted more than once. Each order should be converted exactly once, and store-currency orders should stay unchanged.

Right now the method that totals tax sums each item's Taxes.TotalTaxAmount in the eBay order's currency. When ConvertToPrimaryStoreCurrency is set and CurrencyCrossRate is non-zero, it then divides that sum by the rate and rounds it. The subtotal and total are probably converted once further along, where the order is placed. If tax also passes through that step, it ends up divided twice. There is also an inconsistency: when eBay does not collect and remit tax and taxPercent is positive, orderTaxTotal is recomputed from the raw eBay Total, which throws away the early conversion anyway. So tax is not handled the same way on both paths.

The simplest fix is to drop the early division and leave orderTaxTotal in the eBay currency on both paths, like the other amounts. I still need to check that the later conversion really covers tax. A test should import a EUR order and assert that subtotal, tax, total and a USD currency code are each converted once. It should also assert that a USD order in the same run keeps its figures.